The message list returned to the WeChat Work client breaks whenever a message title or body contains characters such as &, <, > or a double quote. The rows come back as malformed XML and the client cannot read them. Such messages should come back intact, with their text exactly as stored.

Separately, the asset detail queries fill the asset card type field from the wrong lookup, so users see an unrelated value there. The card type should show the card type's own name. The mobile service access page has both faults too and needs the same fixes.

The message list is built by string concatenation. Each row of dtDocList becomes a Row element, and msgId, pushTime, msgTitle and msgInfo are spliced straight into attribute values. A quote in a title closes the attribute early, and a bare & or < makes the fragment invalid. The whole string is then stored through AddXmlAttribute as the "content" attribute, so the client probably parses it as XML a second time, and that second parse is the one that fails. I will run the title and info text through System.Security.SecurityElement.Escape. It replaces <, >, ", ' and & with entities, and it needs only small edits to the existing concatenation. Rebuilding the rows with XmlWriter would be cleaner, but it would change more code than this fix calls for. msgId and pushTime are probably plain IDs and dates, so I leave them as they are. A DBNull field's ToString gives an empty string, and Escape handles that without trouble.

In both asset queries, ASSETCARDTYPE is selected from p3.VALUENAME. The original XID column is commented out right above it, and the card type name should come from p1 instead. I still need to look at the join conditions to confirm that p1 is the alias joined on ASSETCARDTYPE_XID.

The mobile service access page has the same message concatenation and the same two query copies, so I will change them in the same way. Tests should check three things. A message whose title and info contain &, <, > and quotes must produce content that parses and gives back the original text. Ordinary messages must come through unchanged. ASSETCARDTYPE must return the card type name.